The telnet debug server test checks option negotiation and the welcome banner, but nothing checks what happens once the client disconnects. If the server kept reading a closed socket or greeted a phantom client again, the debug console would fill with repeated welcomes and nobody would notice. The test should pin down that the server goes quiet once the client leaves.

The existing test opens a loopback connection and checks that the server refuses echo, line mode and window size while agreeing to the other options. It then reads the banner starting "Welcome to the custard telnet interface" inside a using block, so the client is closed when that block ends. After that, nothing is asserted. A server that treats a zero-byte read as more input, or that loops back into its greeting, would still pass. I only want to extend the test here and rename it so the name covers the disconnect case. I assume the server already behaves correctly, but that still needs confirming by running the test.

After the client closes, I re-initialise the debug console with DebugConsole.Instance.Init(true, true), which probably resets or re-enables its line capture. I then count the console lines that start with "Welcome to the custard". I can't wait on a condition that should never happen, so I use WaitFor on a deadline about 500 ms away as a plain pause. I take the count, pause again for the same length, and assert the count is unchanged. Taking the baseline after the first pause allows for output that was already in flight. Any growth between the two snapshots means the server is still active after the client is gone.